After research or a unit upgrade finishes, or after it is rushed, the headless host's text view of the research and unit popups still lists stale labels: cost, time, level and rating requirements, the rush cost, and "Upgrading - " or "… left" timers. These belong to widgets the game has hidden. Hiding a widget should also hide the labels shown with it, so the host output matches what a player sees.

The host setup already registers parts of the popups by hand. It treats the unit popup's skillsGrid as stat rows and adds MeshRenderers to the codex buttons. Nothing ties the loose labels of HeliUpgradeInfoPopup to upgradeWidget or rushWidget, though, and nothing ties the unit popup's upgradeProgressBar, rushCostLabel and rushCostIcon to speedUpPanel. When the game deactivates the widget, those labels probably still report as shown, because they are not nested under it in the hierarchy. I'll use Into to attach them to their widgets, which presumably makes their visibility follow the widget. That is better than adding a visibility rule for each label, and it reads as the plain statement that the widget holds them.

Tests should pin down three cases. After a rushed research, "upgradeCostLabel" is not in the upgradeInfoPopup output. After a unit rush, once speedUpPanel goes inactive, "Upgrading - " is absent. After a research rush, " left" is absent. I still need to check that Into does not disturb the layout order of these labels when the widgets are visible.